Posting a status change for a client's product (for example ACTIVE or blocked) does not reliably work. The product record loaded for the update lacks its licence column, so the update probably fails or loses that value. Status updates should complete with the full product record intact.

AtualizarStatusClienteItem selects a fixed column list from gr_pro by gr_pro_pixeonid, ending at gr_pro_last, and hands the DataRow to the GrPro constructor. The GrPro model probably reads gr_pro_licenca now, which I still need to confirm. If it does, a row without that column either throws when the constructor indexes it or leaves the licence empty, and a later save could overwrite the stored value. The simplest fix is to add gr_pro_licenca to the explicit column list. I am keeping the explicit list rather than switching to select *, to match how the method already builds its query.

I should check other queries that build GrPro from a row for the same omission. A test should pin down the endpoint behaviour. It should confirm that posting ACTIVE leaves cfg_desabilitado at N and posting blocked sets it to S. It should also confirm that an unknown client returns 404 without disabling anything.